Some comments in the poker database class still begin with an "N6.1:" tag. It reads like an internal tracking marker and means nothing to anyone reading the code now. The comments should keep their explanation but drop the tag. Other files carrying the same marker should get the same cleanup.

The database class has two Italian comments that open with the "N6.1:" prefix. One explains why access to the db goes through a property and not a readonly field: runtime switching through SwitchTo/SwitchToInMemory needs a single place to read the current connection from, so nothing holds a stale reference to the first one opened. The other describes the switch itself. The prefix adds nothing to either explanation and ties the comment to a label that is no longer meaningful, so I drop it and capitalize the first word so each comment still reads as a sentence.

I leave the wording otherwise untouched, and no code changes, so behaviour is identical and no test is needed. Only a build check makes sense. I should search the rest of the project for the same "N6.1:" marker and clean those occurrences the same way, so the tag doesn't linger in some files and vanish from others.